The explorer tool window has a busy notice while long operations run, but its cancel link does nothing: clicking it does not stop the running work. Users who start a slow scan or search in the Visual Studio window are stuck waiting. The cancel link should cancel all running operations, the same way the cancel command works elsewhere in XAML Spy.

The code-behind of this tool window handles the explorer being handed in, and it wires PropertyChanged so that the selected node goes to the shell's ITrackSelection. It also handles editor visibility for in-place renames. It has no handler for the busy notice's cancel link, so the click falls through. Cancelling already exists as the cmd://cancelalloperations link command, so I don't want to reach into the explorer and cancel things myself. I would rather route the link through the shared ComposableLinkNavigator from FirstFloor.XamlSpy.Presentation.Mui, the same path other links take. That way cancellation stays in one place. The window already gets its explorer through MEF, so I'll import the navigator as a property. In OnCancelClick I'll call LinkNavigator.Navigate with a new Uri for the command and pass this as the source. That needs System for Uri.

The XAML has to hook the cancel link's click to OnCancelClick. I still need to check that the link actually exists in the busy notice. If composition hasn't happened, LinkNavigator is null and the click throws. That is probably fine, since the explorer import depends on composition too, but it is worth a look. A test should check that clicking cancel navigates to exactly cmd://cancelalloperations with the window as the source, and that running operations stop.